The sound manager has several faults. Volume settings the player saves are reset to 0.6 whenever the sound manager starts, so a new instance ignores them. One-shot effects or music paused with pauseFX/pauseMusic are dropped as finished and do not resume on unpause. A looping sound faded out keeps playing silently and is never released. A fade-in on a one-shot that ends early breaks the fade update. The manager should start from stored volumes, resume paused one-shots, free silenced loops, and survive early-ending fades.

The singleton setup runs in a public constructor on a MonoBehaviour. Unity does not promise when or how often a component constructor runs, and PlayerPrefs should not be read there. The guard checks only `_instance != null`. I'll move the setup into `Awake` and guard with `_instance != null && _instance != this`, so the same object running setup again does not count as a second instance. Because `_instance != null` uses Unity's null check, a destroyed instance should compare as null. A replacement created after the old one is destroyed can then register itself.

The volume setup writes 0.6 into the PlayerPrefs keys if they read as zero, which is fine. It then sets `musicVolume` and `fxVolume` to 0.6 anyway, and the setters write that back. So every start erases the player's choice. I'll load both from PlayerPrefs instead. A key that was zero has already been given the default by then, so first runs still get 0.6 and later runs get the stored value. The test should set 0.3 and 0.9, destroy the manager's game object, let `AudioModel.Instance` create a new one, and check that it reports 0.3 and 0.9.

Pausing breaks because of pruning. The pruning code drops any non-looping source that is not playing, on the view that it has finished. A paused one-shot is also not playing, so it gets dropped and `unpauseFX` never reaches it. Tracking every source's paused state would mean changing `ClipInfo`. Two static flags, `_fxPaused` and `_musicPaused`, are simpler. The pause methods set them, the unpause methods clear them, and pruning skips the finished-check while the matching flag is set. The FX branch checks the FX flag and the music branch checks the music flag. The second pruning routine probably works on the music list, so it checks the music flag. I still need to confirm which list it walks. The test should play a "Boom" effect, pause, check it is silent, unpause, and check `boom.isPlaying` right away.

The fade-out update stops lowering volume at zero but keeps an entry until its source stops playing. A loop never stops on its own, so a faded loop stays silent, tracked and alive for good. Once a looping source's volume reaches zero or below, I'll call `Stop()` and pass it to `StopMusic` to release it. After that, `isPlaying` is false and the cleanup pass removes the entry. I still need to check that `StopMusic` handles FX loops as well as music. I also need to check whether it destroys the source before that cleanup pass reads `isPlaying`.

The fade-in update has a related problem. A one-shot whose object is destroyed at the end of its clip, before its fade finishes, leaves a dead source in `_activeFadeIns`. The next access to it throws. I'll check the source with Unity's null test first, remove dead entries, and step the index back.

Last, the catch blocks in the two stop-all loops log `_activeMusic[i].source.name` and `_activeAudio[i].source.name`. When the failure came from a destroyed or null source, the log line throws a second time inside the handler. Logging the index `i` keeps the message without touching the source.